Several routines in the layer script code use local names that say nothing about what they hold: a block record id called `test`, layer records called `a`, and a saved layer name called `fromLayer1`. This makes the attribute-layer, layer on/off/freeze, unlock and entity-transfer routines hard to read and review. Worse, `test` is also the name of the string inside the neighbouring catch block, which invites confusion. I want these locals renamed to say what they are. Behaviour, messages and AutoCAD calls must stay exactly the same.

In the attribute routine, each BlockReference gives an ObjectId from `br.BlockTableRecord`. That id is swapped for `br.DynamicBlockTableRecord` when the block is dynamic, then passed to `Attribute_Handler.ChangeAttributeLayer` along with the attribute name and target layer. The variable holding this id is `test`. The catch block right below declares `string test = ex.Message`. The two are in sibling scopes, so the compiler accepts both, but a reader sees one name for two unrelated things: a block definition id and an exception message. I will call the id `blockId`, because it is the id of the block table record whose attribute definitions get changed.

The layer on/off routine walks the LayerTable and opens each record ForWrite as `a`. It compares the name against the `check` regex. It sets `IsOff` and `IsFrozen` to `isOff` when they differ, logs "Turn {0} Layer : {1}", and then calls `DowngradeOpen`. The unlock routine opens each record ForRead, also as `a`. If the name matches and the layer is locked, it logs "Unlock Layer : {0}", upgrades the open and clears `IsLocked`. In both routines `a` is a LayerTableRecord, so `layerRecord` is the plain name. I use the same name in both loops so the two routines read alike.

In the entity-transfer routine, `fromLayer1` holds `ent.Layer` before it is overwritten with `Layer_Handler.GetLayer(db, toLayer)`. It exists only so the message can report the layer the entity came from. The "1" suffix suggests a clash with something else called `fromLayer`. I call it `oldLayer` instead, which says it is the value before the change and stays clear of whatever `fromLayer` means in that routine.

I am not restructuring anything. Each loop's flow stays the same: the ForWrite open followed by `DowngradeOpen`, the `UpgradeOpen` in the unlock path, and the doubled "Turn" message when both off and frozen states change. Changing those would be a behaviour change and belongs in its own review. I am also leaving the catch block's `string test = ex.Message` alone. It swallows the exception, and whether that should be logged through `AddMessage` like the other routines is a separate question. With the id renamed, the clash is gone anyway.

Every rename is a local declared and used only inside its loop or block, so nothing outside these methods can refer to them. I need to check that every use in each scope is updated, including the format arguments for the messages. I also need to check that `blockId`, `layerRecord` and `oldLayer` do not collide with any parameter or outer local in those methods. If they did, C# would refuse to compile, so a clean build confirms it. Nothing else in the project needs to change.

For testing, the aim is that nothing observable moves. On a sample drawing, running these commands should produce the same messages in the same order as before, for both a plain and a dynamic block's attributes, for layers matching the regex being turned off and on, for locked layers being unlocked, and for entities moved from a matching layer to `toLayer`. Any difference in the message text or in the resulting layer states would mean a use was missed or wrongly swapped.